The menu test stops at the point where Start Match records which map was asked for, and then checks Quit by reading an internal flag. It never shows that the chosen map actually loads and plays with the configured bots, or that a player in a match can pause, resume, change class, open settings and leave back to the main menu. I want one test that drives the real game loop through that whole path from menu to match and back to quit. Then a break in scene loading, the runner or the pause menu fails a test instead of only showing up in play.

The current test builds a `MenuController` on a bare GameObject and clicks through it. It presses Play, moves the map row forward, and asserts that `MatchSettings.Map` changed. After Start it asserts that `MapLoader.LastRequested` equals that map and that the match is not networked. It then pops back and clicks Quit, using reflection to check that `s_QuitRequested` was set before clearing it. That proves the menu records a request. It proves nothing about the map loading, the `GameRunner` simulating, or the in-match pause menu, which is where the real flow lives.

To cover that flow, the test has to run inside the player loop. Scenes need to load, `MapLoader` has to work across frames, and the sim has to tick. So I will hand control to `UnityEngine.PlayerLoopHost.Run` with the game assembly and the scene list: Menu plus the maps Shipment, Rust, Nuketown and Range. I will also set `s_BatchMode` through reflection, which is probably what the loop needs to run headless. A test cannot block and wait on frames, so I will express the flow as an ordered list of steps. Each step is a function that returns false until its condition holds. A small MonoBehaviour calls the current step once per frame and advances when it returns true. I add that driver on the first `sceneLoaded` and mark it DontDestroyOnLoad so it survives the switches from menu to map and back. The handler is removed in a finally block.

The steps go in this order. First, find the menu, pick the next map, start, and note whether `MapLoader.Busy` is set and its loading page exists. Next, wait until `GameRunner.Instance` is up, loading has finished, and the sim has reached tick 60. At that point I record the map name and count the bot combatants. Then press Escape, and once the pause menu opens, check it is paused on the main page and click Resume. After that, wait ten more ticks to prove the sim advances again, then open the pause menu again and go to Classes and pick card 2. Picking should close the menu and set `MatchSettings.ClassIndex`. Finally, reopen, visit Settings, pop, click Leave, and once the runner is gone and the menu is back, check for `StartPage` and click Quit.

Keyboard input goes through `InputSystem.QueueStateEvent` on `Keyboard.current`. Each Escape press is followed by an empty state once the menu is seen open. Otherwise the key would stay held and the next press would probably not count as a new one. Every step after the first that presses Escape follows a step that released it.

A broken flow must not hang the run. The driver calls `Application.Quit(1)` once the frame count passes 4000, so a stuck step ends the loop with a nonzero code. After the loop I assert that `Done` equals the step count, which names the failure plainly. The run also changes shared statics, so the finally block puts back `MatchSettings.Map`, `ClassIndex` and `Applied`. It stays inside the memory-prefs scope, as before.

The test should pin down these things: the chosen map differs from the one before, and the loading page appeared. The played map equals the chosen one, and the bot count matches `MatchSettings.BotCount`. Pause and resume both work, and the classes and settings pages are reached. Class 2 is chosen, the start page shows after leaving, and the exit code is 0. The old reflection check on the quit flag goes away, because a clean exit code from the real loop covers it.